The popup button code still reaches its rectangle, point and popup types through the old `QA5e` and `xAPw` namespace imports and the `sU8l` type name. These types now live as `Geometry.Rect`, `Quaratia.Geometry.Vector2D` and `Popup`. The file should refer to them by those names and build against them without changing behaviour. That way the popup button stays consistent with the other UI files being moved to the same names, and stays readable.

Right now this file imports `QA5e` and `xAPw` and writes the rectangle type as `QA5e.pA5n` in a few places. That includes the `pLK3` override, which returns a rect starting at 0.0 and `OwnerNode().Lgbw()`, and the hit-test path, which offsets that rect by `Location` or falls back to `GO90()`. The visibility handler casts its sender to `sU8l`. Once those old names are retired, the namespace-qualified references stop resolving. I switch every explicit `QA5e.pA5n` to `global::Geometry.Rect` and the cast to `Popup`. The `global::` prefix keeps the lookup from landing on a same-named nested namespace.

I don't rename every bare `pA5n` and `dAPE` reference across the file. Instead I replace the two namespace imports with using-aliases, `pA5n` for `global::Geometry.Rect` and `dAPE` for `global::Quaratia.Geometry.Vector2D`. The untouched unqualified uses elsewhere in the file then keep compiling, the same way the dock-bar painter handles it. One edge case needs a check: a local variable is itself named `pA5n` next to the alias. It is declared with the full type, so it just shadows the alias inside that block, which is harmless. The other files that use these types move to the same names too. Other files also rename types such as `RABF` and `NVXT`, and I still need to look for any imports or references to those in this file. A test should pin down three things. The override bounds keep the same values, the offset-versus-`GO90` hit choice is unchanged, and the button's visibility and pressed state still follow the popup's `Visible`.